The test file for the fifth batch of mini-games uses a recorder component called MG5Log. It stands in for scene objects such as action items whose scripts are not in the tree, and it notes every message they receive. The name only says which test file it belongs to and that it logs something. It does not say what it records. The other mini-game test files have the same problem with their recorders (Heard8, Got6, Heard4b). Each recorder should be renamed after the kind of messages it captures, so a reader can tell at a glance what a test helper or assertion is checking. No test behaviour should change.

Right now the MiniGames5Tests file declares a public MonoBehaviour called MG5Log. It holds a public list named got, and each message handler adds its own name to that list; ActionStart, for example, adds "ActionStart". The static helper Log(name) creates a GameObject, attaches this component, and returns it. After that the type shows up all over the file. It appears in the fields of the Check, Ride, Pick and Eggs holder classes, in the out parameters of Iceberg, in the Tagged and Groups builders, in Got(go), and in assertions that call GetComponent on it.

The trouble is only the name. "MG5" ties the type to the file number, and "Log" reads like a logging utility. A reader looking at Iceberg's signature or at a GetComponent assertion can't tell that these objects are fake action items receiving SendMessage calls. The comment above the class explains it, but the type name should carry that meaning by itself. The sibling files have the same issue with Heard8, Got6 and Heard4b, and they are all being renamed together along the same lines. I'll call this one ActionItemMessages because it stands in for action items and records their messages.

One alternative would be to merge the recorders into a single shared type. The bodies differ between files, though. The 4b one has a Count helper, and each file's recorder probably handles its own set of message methods, so unifying them is a larger change than this task calls for. Another option would be to rename only the helper methods (Log, Heard, Rec, Ear). That leaves the type names, which are what appear in signatures and assertions. So I'm renaming the class and leaving the helper method names alone. Log stays Log, and Got stays Got.

All these types are public and declared at top level, so they share one global namespace across the test assembly. A file-scoped name like MG5Log existed to avoid collisions, and the new names have to stay unique for the same reason. ActionItemMessages is distinct from ActionCleaningNumberAndSpeedMessages, ActionTimerAndLightMessages and Ep207Messages. I should still check that nothing else in the project already uses the name ActionItemMessages. Unity-style message dispatch finds handlers by method name, not by component type, so renaming the class doesn't change which messages get delivered.

Within this file, every reference has to move together. That includes the class declaration, the return type of Log, the holder-class fields, the Iceberg out parameters and the matching call sites in job_s104c2 and s104c2_ends_only_with_three_keys_and_the_box, the AddComponent calls in Tagged and Groups, the GetComponent in Got, the local success variables in the s105c2 tests, and the inline GetComponent in the boots assertion. If one reference is missed the build fails, so compiling is the first check. I'll also search the other test files for any remaining use of MG5Log in case one was shared across files.

No new test is needed. The existing tests are the specification here: every assertion on got should still see exactly the same sequences, such as a single "ActionStart" for the start item in job_s104c2 and for the success item in the boots game. Running the whole mini-games suite unchanged and seeing it pass confirms the rename is purely cosmetic.